The sound-effect code picks clips with bare strings like "gunshot", "hit", "ricochet", "explosion" and "load", and decides whether to ring the bell for a response request by comparing the request amount to a bare 5. A misspelt key is not reported: it just plays the fallback clip at fallback volume. And nobody can tell what 5 means without looking it up. I want the clip keys and that request kind named in one shared place, so typos are caught at compile time and the bell rule reads clearly. Nothing players hear should change.

Today the gunshot, hit, ricochet, explosion and load sounds go through SoundBank.Pick(key, fallback), and Ricochet and Boom also call SoundBank.Has(key) to choose volume and pitch jitter. A dedicated ricochet plays at 0.6 of the volume with 0.04 jitter, otherwise full volume with 0.05. A dedicated explosion gets 0.08 jitter, otherwise the reused gunshot gets 0.3. All of these keys are string literals typed inline, so one wrong letter fails silently. Pick falls back, Has returns false, and the sound plays with the non-dedicated tuning. Nothing warns about it. The CardPlayed case for Shot cards uses "load" with cardPlace as the fallback, so it has the same problem.

The cleanest fix is named keys on SoundBank itself: Gunshot, Hit, Ricochet, Explosion and Load. I'd use constants and not an enum, because Pick and Has take strings and the bank probably resolves keys against asset names. Constants keep those signatures and any loading code unchanged. Their values must match the current literals exactly. Whatever registers the clips should probably use the same constants, and I still need to check where that happens.

The ResponseRequested case rings the bell when the target is me and e.Amount != 5. The amount carries a request kind, and 5 is probably the draw request, where a bell would be noise. Writing it as (int)RequestKind.Draw makes that readable, but only if Draw really is 5. I have to confirm the enum value before swapping it in, or the bell starts ringing for the wrong request. The enum isn't pinned to explicit values, so if members are ever reordered the comparison will follow the name.

This belongs with the wider cleanup going on around it. The bot chatter code is swapping phrase ids like 3 and 9 for named phrases, and stale comments and variable names elsewhere (Swindle, Trip, PlayToTable) are being corrected. A test should check that each new SoundBank key equals its old string, that Has returns true for each when the clip is loaded, and that RequestKind.Draw converts to 5. It should also check that a draw request aimed at the local player does not ring the bell while other request kinds still do.